In the afforest screens, the remaining time-ad count text stays visible after the player has used the last time ad and its button has gone away. A count left beside a missing button is confusing. The count should disappear together with its button, both in the in-game afforest UI and in the afforest info popup.

The `Scenes` setup wires each UI component by name. `IngameAfforestUI` is found with `FindObjectOfType` and wired as "Afforest". The count texts `_textAfforestAdCount` and `_timeAdCountText` are probably placed as siblings of their buttons rather than under them. So when `_buttonAfforestAdButton` or `_timeAdButton` is hidden after the last ad, the text stays on screen. The event reward button is already handled this kind of way: it is reparented under its reward UI. I'll do the same here: keep the afforest component in a local and use `SetParent(..., false)` to move each count text under its button. That way it hides along with the button, and I don't have to add visibility logic to each UI.

The test should click "AfforestInfoTimeAdButton" twice, starting from a count of "2". After that, both "AfforestInfoTimeAdCountText" and "AfforestTextAfforestAdCount" should no longer be found. Passing `false` for worldPositionStays keeps the text's local layout. Its position relative to the button still needs a look.